The updater hardcodes Windows backslashes when it builds the install folder and works out parent directories for downloaded files. On Linux or macOS, files land in oddly named paths or their directories are never created. Updates should install correctly on any platform.

Right now `defaultPath` is the literal "Program\\", so the base folder ends in a backslash. When a file is downloaded, its parent folder is found by cutting `fullpath` at `LastIndexOf("\\")`. On Unix-like systems the backslash is an ordinary filename character. "Program\" becomes part of a file name instead of a folder. Worse, when no backslash is present, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The surrounding catch hides that, so the directory is never created. I switch both spots to `Path.DirectorySeparatorChar`, so the base path and the split agree with how the OS joins paths.

Using `Path.GetDirectoryName(fullpath)` for the split would also be reasonable. Keeping the existing Substring/LastIndexOf shape is the smaller change, though, and the char overload of `LastIndexOf` fits directly. The rest of the path, probably built from the update XML, may still contain backslashes or forward slashes. That code, and other places that concatenate paths, needs a look so every segment uses the same separator. A test should check that a nested entry produces the expected folder tree under "Program" on a non-Windows separator.